The Connect bridge has no way to create a subgraph on the slide. When a diagram groups nodes into a labelled subgraph, the add-in should draw that group's frame the same way a lane in a drawn document looks: an unfilled rectangle with a grey outline and the label. The frame should carry the subgraph's id, so that the existing delete-by-id request removes it. A payload that is missing required fields should get an error frame back instead of drawing something.

At the moment, SlideCommands' dispatch switch handles shapes, connectors, labels, moves and deletes, but it has no case for subgraphs. A subgraph request therefore has nothing to handle it. I want a new message type, syncCreateSubgraph, that reads an id, label, x, y, width and height. It should add a Rectangle autoshape named after the id, with FillSpec.None and a LineSpec in a new Gray constant (128,128,128). The label goes in centered 12pt Calibri in black. I reuse AddAutoShape, not a separate frame primitive, because it gives the shape the request id as its Name. That way syncDeleteShape should already find it by id with no change there. The reply mirrors the shape results: success plus the shape's name.

The test should pin down several things. The reply is success true with id g1. The created shape has the requested name, geometry and label text. Its fill is not visible, and its line RGB is 0x808080. A payload without width, height and label comes back with an error frame, probably from Read's deserialization of required members. SubgraphCreateRequest and SubgraphCreateResult still need defining, and I need to check that their required fields make that error happen. Finally, deleting g1 leaves the slide with no shapes.